In the loop that builds the table schema from the server's fields, the loop variable is called `statement`, but each item is actually a field: a name with its type. The misleading name makes the column-building code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The loop walks `fields`, and each element is a pair. `Item1` is the column name, used both as the key into `columns` and as the `DataColumn` name. `Item2` is the type given to a column that has no matching model property. The variable is named `statement`, which suggests a SQL statement and confuses anyone reading how the table structure is put together. Renaming it to `field` matches the collection it comes from and what the tuple holds.

This is a pure rename inside one loop. I only need to update each use of the variable within the loop body: the `TryGetValue` lookup and the fallback `DataColumn` constructor. Any other use further down the loop body needs the same check. I am keeping the tuple access as it is and not deconstructing it into named parts, so the change stays minimal. No behaviour changes, so the existing tests that build tables from server fields should pass unchanged. That includes the path where a column with no model property is created with `AllowDBNull` set.